The static on ScreenDrawer that holds the UI scale factor is called `z`. At call sites, `ScreenDrawer.z` reads like a depth or a coordinate, not like the multiplier that turns layout offsets into screen pixels. That makes the positioning code in the game, menu and debug overlays hard to follow and easy to misuse. I want the factor to go by a name that says what it is, `scale`, everywhere it is read, comments included. No layout or touch behaviour should change. Every label, texture and control strip should land exactly where it does today.

Here, OnGUI draws five debug labels: money, z position, horse x, droptime and dizzytime. Each label's x, y and width are multiplied by `ScreenDrawer.z`, and its height is a fixed 36. The touch handler has the same dependency. When dx is under 250 it computes `hh` relative to a strip 188 units tall, measured from the bottom of the screen with a 20-unit margin. It then splits that strip into five bands of height `kk`. Both the strip and the margin are multiplied by `ScreenDrawer.z`. The nearby comment also calls the strip "188 * z high", so the comment carries the old name as well.

Nothing is broken functionally. The problem is readability. `z` on a drawing helper suggests depth, and it sits right next to code that prints `transform.position.z` for real. The value is a scale multiplier, so I am renaming it to `scale`. I considered wrapping it in a helper that scales a Rect. That would change how every call site looks and risk rounding differences in the many `(int)` casts in the other drawing code. A plain rename keeps every expression identical apart from the identifier, so the arithmetic and the casts stay exactly the same.

Since the field is public and static, every reader has to move in the same change, or the build breaks. That covers this file and the Game and MainScene drawing code: the pause image, stage bar and horse icons, the hit notice, the start button, the gift, and the about and more-games buttons. The comments that say offsets are "multiplied by ScreenDrawer.z" need the new wording too. Any other references, including the declaration in ScreenDrawer and any editor or platform-specific code, still need a project-wide search, because a missed reference is a compile error. I also need to make sure nothing reaches the field by string name or serialization, because a compile error would not catch those. This file only reads `ScreenDrawer.z`; the declaration in ScreenDrawer itself is renamed alongside.

For testing, the rename should be provably behaviour-neutral. The debug labels should render in the same rectangles at a small and a large screen width. The control-strip band index `aa` for a given dy should be unchanged, including raw values outside 0..4, which the up/down flags still read unclamped.